The tree view save/restore code keeps its expanded-node states and selected-node names in serializable collection types that are private to the tree view library, named RwTreeViewExSerializableDictionary and RwTreeViewExSerializableList. Other parts of the codebase need the same serializable dictionary and list behaviour. The tree view should use the shared serializable collections from the common tools library instead. That way there is a single implementation, and saved tree state can be handled like other serialized settings. Saving and restoring tree state should behave exactly as it does now.

Right now RwTreeViewExSave and the RwTreeViewExSaveData class mark both SaveExpandedStates and SaveSelectedNodes as RwTreeViewExSerializableDictionary<string, bool> and RwTreeViewExSerializableList<string>. The save routine fills a new list with node names from SelNodes, or leaves it null when there is no selection. It then creates a new dictionary and fills it through AddToDictionary(this.Nodes). The public SaveExpandedStates property hands out the dictionary type directly, so callers depend on the tree-view-specific type.

The fix is to move every declaration, the `new` expressions and the property return type over to RwTools.SerializableDictionary and RwTools.SerializableList. I could keep the old names as thin subclasses of the shared types so callers still compile. But that keeps two names for one concept, and a subclass would probably change the XML type identity anyway. A clean switch is simpler. The shared types need the same Add and indexer API that AddToDictionary and the restore code use, and I still need to check that. I also have to look at every caller of the SaveExpandedStates property and every place that builds or reads RwTreeViewExSaveData, since their declared types change. If the old private collection classes have no users left, they should be deleted, and the project must reference the assembly that holds RwTools.

The main risk is serialized data that already exists. If RwTreeViewExSaveData has been persisted with the old type names, deserializing it may fail or come back empty. That path needs a check. A test should save a tree with some nodes expanded and several selected, serialize the save data, deserialize it, restore it, and confirm that the expanded states, the selection, SelNode and the first visible node all match. The empty-selection case, where the list stays null, should round-trip too.